In UIFinish's end-of-game handling, the current stage's data is held in a local called `t`. That variable is used across a long block: the finish text, normal and best atlas/sprite selection, the top-score label and the star thresholds. A single letter tells a reader nothing about what it holds, and in a block this dense that makes the code harder to review and maintain. Please give it a descriptive name so the code reads clearly. The screen's behaviour must stay exactly as it is.

The finish handler looks up `GameData.DStageData[GameData.PlayingStageID]` and stores the `TStageData` in `t`. It then reads `FinishText`, `NormalAtlas` and `NormalSprite` when the result is not a new best. It reads `BestAtlas` and `BestSprite` when it is a new best. It formats `BestText` into `LabelTop` using the stored record. It walks `Stars` to switch the star objects on: `score <= Stars[i]` when `increment` is set, `score >= Stars[i]` otherwise.

The problem is readability, not behaviour. `t` is used dozens of lines after its declaration, mixed in with `atlasname`, `spritename`, `score` and `mComponent`. Someone scanning the star loop or the `LabelTop` line has to scroll back to learn what `t` is. I'll rename it to `stage`. That name says what it holds, and it matches the dictionary it comes from and the `PlayingStageID` key.

I considered making the name more specific, like `stageData`. `stage` is short, unambiguous in this method, and keeps the long `string.Format` lines from growing further. Another option was pulling fields into their own locals, or moving the block into a helper. Both go beyond what is asked and would reorder reads around `SetStageScore`. The comment there explains that the score is saved before `LabelTop` reads the record, so I want that ordering left alone.

The rename must be complete within the block, because any `t.` left over would stop it compiling. That would surface quickly, but I'll still check each use: the finish text, both atlas/sprite branches, `BestText`, the null check on `Stars`, the `Mathf.Min` bound and both comparisons in the loop. I also need to confirm no other local in this method is already called `stage`. The variable is local, so nothing outside this method needs updating.

There is no new logic to test. A quick manual check of the finish screen is enough. Play to a normal result and to a new best, and confirm the score label, sprite and lit stars match what they showed before, in both increment and non-increment stages.